Several platform agents, including this one, still mark the refund list, account statement, customer credit upload and price adjustment upload as "not supported yet (placeholder, issue 15)". These calls will never exist on these platforms. The stubs should fail the same way as the other calls each platform lacks, with comments that say so plainly.

Today GetTradeRefund and the explicit IEBPlatAgent implementations of GetStatement, UploadCusCredit and UploadPriceJust each throw NotSupportedException. A comment calls them a placeholder tied to issue 15, which suggests the work is pending. The store's open API has no refund list, no statement and no credit or price upload. Elsewhere in these agents, for example just above the Jingdong block, a call the platform lacks throws NullReferenceException. So these stubs are the odd ones out, and any caller that handles the missing-API case by exception type probably treats them differently. That still needs a check.

I'm aligning them with the existing convention rather than moving every other unavailable call to NotSupportedException. That alternative would touch far more methods and change how callers already react. I'm doing the same in the Jumei, Paipai and Jingdong agents, which also covers GetTradeDetailByBatch where it is missing. The new comments name what each platform lacks. Because every stub throws, the out err is never assigned, and that is fine. A test should call each stub and assert that it throws NullReferenceException.